In the Sequence class, the private list holding the queued steps is named just `l`. That name is hard to read, since it looks like the digit 1 in many fonts. It also says nothing about what the list holds, which is the ordered coroutine-producing steps that run one after another. Anyone reading the add methods, Clear, or the run loop has to work out its meaning each time. Please give the list a clear, descriptive name. Behaviour and the public API must stay exactly as they are.

Sequence keeps a private List<Func<IEnumerator>> named `l`, and each item in it is one step. The constructor creates the list and optionally adds the first function before calling MainThreadExecutor.StartSequence. AddMethod (both overloads), AddDelay and AddFrameDelay each append a lambda to it. AddSequence copies another sequence's list with AddRange. Clear empties it, and the run loop walks it with foreach, breaking early when stopNow is set. The problem is only the name: a single letter that is easy to misread and tells the reader nothing.

I'll rename the field to `steps`, because each entry is a step of the sequence. I considered a wider cleanup, such as making it readonly or changing how AddSequence shares entries. I'm keeping this a pure rename so review stays trivial and behaviour can't drift. Every use has to change together: the constructor's creation and first Add, the four add methods, both sides of AddSequence (`steps.AddRange(seq.steps)`, which reaches into the other instance's private field and still compiles because it is the same class), Clear, and the foreach in the run loop. The field is private, so nothing outside this class can reference it by name. Reflection or serialization by field name is unlikely for a private List of delegates, but a quick search is still worth doing.

No logic changes, so existing tests are enough. If I add a test, it should check that steps still run in the order they were added, and that AddSequence appends the other sequence's steps after the current ones.